Compiling a project for its selected target has no common entry point: a caller that holds a project and a target cannot ask a compiler plug-in to build it. Variable definitions also expose their attribute as readable text but not their type. Both are wanted, so compiling and variable display work the same way for every target.

Today the framework defines contracts for a target plug-in's code generator (IGenerateTargetCode), but nothing for compiling itself. The LDVerify compile class only takes an already-built generator, runs WriteCode, and writes the result beside the project file with a ".c" extension. It returns 0 on success and -1 on failure. Callers like the main form's Compile hold the project data and its Target, not a generator. So I want a small interface whose Compile takes LDData and a Target and returns an int, with 0 for success and -1 when no generator is found or it fails. The LDVerify class can implement it in its other partial part by finding the target's plug-in and then calling its existing overload. That keeps the lookup out of every caller.

In the variable definition interface, sVarAttribName is already a read-only text form. I am adding sVarTypeName as its read-only counterpart for VarType. Every class that implements that interface then needs the property, and I still have to check where they are. Tests should cover three cases. A test target found through MEF should compile to the expected ".c" text. A target id with no plug-in should give -1. Compiling with no target selected should be refused with a message.